Picking an attachment message from this control's list works, but the same pick-one-of-several logic (skip the prompt when only one option exists, show an action sheet with a cancel button otherwise, resolve display text from a named property) probably lives in other controls too. The wanted outcome is one consistent picking behaviour across controls, so fixes and changes happen in one place.

Right now Tapped turns ItemsSource into an array and returns if it is empty or Manager is null. A single item is used directly. With several items it builds display strings through the private Display helper, which reads the DisplayField property by reflection or falls back to ToString. It then shows Manager.DisplayActionSheetAsync with "Messages.Cancel" and maps the picked text back by index, returning when nothing matches. None of this is specific to attachment messages. I am moving it into a shared OptionsPicker.PickAsync that takes Manager, a title (null here), the enumerable and DisplayField, and returns the chosen item or null. That lets me drop both the helper and the System.Reflection using.

Tapped then only needs a null check before building the AttachmentMessageItem and running Command as before. The helper has to keep the current behaviour exactly: a null Manager or an empty source gives null, a single item comes back without a prompt, and cancelling gives null. One thing the index lookup does not handle is two items with the same display text, because IndexOf always picks the first. Tests should cover the empty, single, multiple and cancel cases against a stub Manager. The other controls that probably copy this logic still need a look so they can call the helper as well.